The attachment tests only cover the happy path: pick a file, upload it, show it, delete it. Two user-facing rules have no coverage. First, picking a file of a blacklisted type, or one over the size limit, should ask the user to confirm and attach the file only if they agree. Second, an attachment uploaded from another device and never downloaded here should not open while offline. The user should get an "unavailable offline" alert instead, and once back online it should download and open. The existing test also asserts on whether the refreshed attachment holds data, which is an internal detail.

Right now the attachment test class has one fact. It picks a temp file, attaches it to a work entry, checks the bytes on the fake server, refreshes the list and opens the attachment through `ShowAttachment`. It then checks the started intent and deletes the attachment. After the refresh it asserts that `attachment.Data` is null or empty. That assumes the refreshed item never carries local bytes. The test has nothing to say about the two rules users actually notice: the confirmation for risky or oversized files, and the offline behaviour. The `ITestOutputHelper` it takes in its constructor is never used.

The blacklist rule depends on the project carrying its `FileTypesBlackList`. The project view model's copy-from-source method copies the ticket counts and `CanCreateTicket` but not the blacklist. A project refreshed through that path probably ends up with an empty list, so an `.exe` would be attached without any prompt. That copy has to include `FileTypesBlackList`, or the new test can't pass.

For the pick rules I'll write one theory over `PickFileAttachmentCommand` on `WorkDetailViewModel`, with three cases. The first is `setup.exe`, 16 bytes, with the user confirming. The second is a 31 MiB `survey.bin` that the user declines. The third is the same large file, confirmed. In the refused cases `AttachmentsPreview` must be empty. A dialog of kind "Confirm" must have appeared, and its message must equal the resource text formatted with the file name for `attachment_BlackListFile`, or with "30" for `attachment_OutOfLimitConfirmation`. In the accepted case the single preview item must report the written size. I only want to compare dialogs recorded after the test starts, so I snapshot `UserDialogs.Shown.Count` first and read under its lock.

Cleanup matters because the fixture is shared. `UserDialogs.ConfirmAnswer` goes back to true and `FilePicker.PickedFilePath` to null. The detail screen is closed through `ButtonCancelClick`, and the temp file is deleted in a `finally`. Leaving the detail open or the answer flipped would break the next test in the collection.

For offline, I want an attachment that truly exists only on the server. I'll create an entry through the detail screen, then insert a `FileRec` with the PNG bytes directly into the server store under the entry's id. After a forced refresh, the client knows the attachment's metadata but has never downloaded it. That is a cleaner setup than the old null-data assertion, which I'll drop. The first test uploads from this device, so whether its data is cached locally is not something users care about.

With `ConnectivityService.ForceOffline` set, `ShowAttachment` must return false. An "Alert" with `attachment_IsUnaviableInOffline` must appear, and no intent may start. After switching back online, the same call must return true, and the last intent's data must end with the file name. The file saved under MyDocuments must match `ApiServerHost.Png` byte for byte, which proves it was actually fetched from the server. `ForceOffline` is reset in a `finally` so a failed assertion doesn't leave the app offline for later tests. The new usings (`Acr.UserDialogs`, `MvvmCross`, the Core classes and API service namespaces, `System.Collections.Generic`) come from these tests, and the unused output helper goes.